Undo and redo of mark additions and removals still carry marks in their own wrapper type, which records the owning page, ID and selection. Meanwhile the page lookups, the history logging and the annotation readers have moved to the group member type the groups actually hold. Undo/redo should record and restore marks as that same group member. The ID and coordinate type should survive a round trip, so that history keeps working as one consistent path with the rest of the annotation code.

Right now AddAction and RemoveAction keep a MarkOwner in m_markObject and take one in their constructors. When they undo or redo a paste, they build a fresh MarkOwner from a clone of the stored mark, its OwnerPage and its ID, and hand that to MarkUndoPaste together with m_groupName. The history's AddAdd, AddRemove and AddSelect now accept Internal.ImGearARTGroupMember. The page's GetMarkById and FindMark return that type too, and the readers construct it with a coordinate type and an index. So these two action classes are left as the mismatched piece. I could keep MarkOwner and convert at the boundary, but that keeps a second representation alive for no gain. The group member already has COORDINATES, plus the new Mark and ID aliases, so I switch the field and constructor types directly.

The replayed object changes from carrying the owner page to carrying the coordinate type, and I pass m_markObject.COORDINATES into the new group member. The mark still has to be cloned before pasting, so replaying the same record twice never shares one mark instance with the page. MarkUndoPaste probably needs to accept the group member now; that still needs a look, along with any other callers constructing these actions. A test should add a mark, undo and redo, then remove one and undo. It should check that the restored mark keeps its ID, coordinate type and group name, and that it is a distinct object from the one stored in the record.